When the backup folder browser is cancelled, the backup directory field should keep the folder it already held instead of being overwritten. Today, cancelling the "Select a Directory to Scan" dialog can clobber the user's chosen backup folder. That matters because backups may then go to an unintended location.

FolderBrowser.ShowDialog currently inherits FolderNameEditor only to reach its protected nested FolderBrowser class. It sets RestrictToFilesystem, ignores the dialog result and returns DirectoryPath no matter how the dialog closed. So a cancel hands back whatever DirectoryPath holds, and the caller probably writes that into txtdirectory. I'll drop the FolderNameEditor inheritance and use the public System.Windows.Forms.FolderBrowserDialog. I'll check its result and return "" unless it is DialogResult.OK, otherwise SelectedPath. That gives callers a clear signal for a cancel, and the class no longer depends on the design-time editor. FolderBrowserDialog has no Style property, so the filesystem restriction goes. I expect it only offers real folders anyway, but that still needs a look.

Callers such as btnbackupbrowse_Click in frmproperty still need a look. They must leave the text box alone when they get "". A test should open frmproperty with txtdirectory set to the temp path and answer the dialog with Cancel. It should then assert the text is unchanged.